Some API responses come back over HTTP 200 but carry an error in the body, such as a status of 400 or 500 and an error_code. When the user and campaign have not changed, these responses should still reach the caller's callback with code 200 and should not pop up the success or error alert over the menu.

The error tests cover failure paths, but nothing yet covers a response whose transport status is 200 while its JSON says 400 or 500. I want to pin down how ApiManager.Instance.request handles that case. Each callback should receive 200, and neither SuccessAlertView nor ErrorAlertView should be active afterwards. Whether the current handling reads the body's status or error_code and reacts to it still needs a look. The test name ties the expectation to the user and campaign being unchanged, so I keep to that scenario and do not claim anything about cases where they change.

For the fixtures, I copy the data directory and write two JSON files, e5.json and e99.json, with different statuses and error codes. Using two codes makes sure one special-cased value does not hide the behaviour. I serve them from a StubServer, redirect to it, and reach the menu with FirstRunToMenu. I fire both requests, wait a second, then check the codes in order and check that no alert is visible. A finally block redirects back to the shared Server so later tests are not affected.